During a send/receive synchronisation, the progress messages (checking the connection, checking document integrity, preparing, sending, receiving, finalising) are raised through a bare progress helper call inside the EnviarRecibir partial class. That call should no longer be the way progress is reported: the shared send/receive utilities now own progress reporting. The synchronisation should report progress through that shared helper, with the same messages, in the same order and with the same flags. The steps, backup handling and error behaviour must stay exactly as they are.

The synchronisation routine in this part of EnviarRecibir reports progress by calling ActualizaInfoProgreso without any qualifier. It does so at eight points. The first is the connection check, which passes TextComprobarConexion with True, False. The integrity check passes TextComprobandoIntegridadDocumental twice, both times with False, False. Preparing passes TextPreparandoSincronizacion with True, False, and sending passes TextEnviandoDatos with True, False. Receiving passes TextRecbiendoDatos with False, False. Finalising comes twice: once with False, False before the download dates are stamped, and once with True, False inside the post-sync document check. Every call takes a resource string and two Booleans, and none uses a return value.

The progress helper is meant to be reached through Util_EnviarRecibir. An unqualified name inside the partial class binds first to whatever EnviarRecibir itself exposes under that name, otherwise to a member of a module in scope, or fails to bind at all. That makes the dependency implicit, and it probably conflicts with the helper's new home. If Util_EnviarRecibir were a plain module in the same namespace, the bare name would usually still resolve. So either it is a class with a shared member, or there is a same-named member on EnviarRecibir that has to be bypassed. I still need to look at which case applies before deciding whether any member on EnviarRecibir should be removed.

I could keep a thin forwarding method on EnviarRecibir and leave the call sites untouched. That would keep two entry points for the same behaviour, and readers would have to chase the forwarder. Qualifying each call as Util_EnviarRecibir.ActualizaInfoProgreso keeps the edit mechanical and makes plain where progress reporting lives. It also leaves the routine's flow untouched. The calls stay in the same positions relative to the backup, the "ConBakcup" preference, ComprobarSincronizacion, Enviar, Recibir and the date-stamping calls. The Try/Catch blocks around sending and receiving also stay as they are.

Only the call target changes here. Nothing else in the calls may change: the resource keys, including the odd spelling TextRecbiendoDatos, and both Boolean flags at every site. The finalising message is deliberately raised twice with different first flags, and both calls must survive. I also have to confirm that the shared helper's signature accepts a String and two Booleans in that order. If the old instance helper relied on state held by EnviarRecibir, such as a reference to the progress display, the shared version needs its own way to reach that. Otherwise the messages would silently go nowhere.

Beyond this block, other parts of the EnviarRecibir partial class may still make bare ActualizaInfoProgreso calls. These need to be found and qualified the same way, so the class stays consistent. The neighbouring form changes, covering simple-search result handling and a renamed telephone validation type, do not touch this routine. They need nothing here, though the whole project should still build together.

A test should run a synchronisation against a stub progress sink and assert the exact sequence of keys and flags across the eight calls. It should check the successful path end to end. It should also check that a missing connection or a server error reply stops the sequence early while the backup preference stays set, as the existing comments describe. A failure while sending should leave the receive and finalise messages unreported.